After the lock manager is disposed, its expiry timer can still be rearmed. A timer callback already running when disposal happens reschedules itself while locks remain. Once the manager is disposed, no timer should fire again and no expiry events should follow.

Today Dispose(true) just calls ClearTimer without taking any lock. The timer callback's finally block also calls ClearTimer, then calls SetTimer whenever LockExpiry.Count > 0, again with no lock. If disposal lands while a callback is mid-flight, the callback's finally runs after Dispose has cleared the timer and starts a new one. That leaves a live timer on a disposed object, which can go on raising LockExpired. Nothing records that disposal happened, so the callback can't tell.

I'll add an IsDisposed flag. Dispose sets it and clears the timer inside lock (SyncLock). The callback's finally clears the timer and reschedules under the same lock, and only when the manager is not disposed and locks remain. Clearing under a lock in Dispose alone would not be enough, because the callback could still reschedule afterwards. The flag check has to sit in the same critical section as SetTimer. SyncLock returns LockExpiry, so this lock is probably the one the rest of the class already uses. It needs a look, though, that ClearTimer and SetTimer don't block on the callback while the lock is held. It also needs a look whether Lock itself should skip SetTimer after disposal. A test should dispose the manager while a callback is running with locks still present, then check that no further LockExpired fires.